Dragging the position slider while a song is paused does not leave the song paused at the new spot. The seek leaves the device stopped, so pressing resume afterwards does not carry on from the chosen place, and the form's timer can be stopped as if the song had ended. A paused seek should stay paused at the new position and resume from there.

In `Seek`, the paused branch only sends "seek MediaFile to" the new millisecond value. An MCI seek stops the device, so it is no longer in a paused state and "resume" afterwards has nothing to resume. The branch choice probably relies on `_isPaused`, yet `Pause` and `Resume` only send their MCI strings and never update that field. So the player's own idea of being paused may not track what the user did, and that needs a look alongside the seek fix. I'll set `_isPaused` true in `Pause` and false in `Resume`.

For the paused branch, rather than trying to query and restore the mode, I'll issue "play MediaFile notify" right after the seek and then "pause MediaFile" immediately. Because the new play interrupts any earlier notify request, that older notification would otherwise stop the form's timer. So I set `_continuePlaying` before the play, just as the playing branch does, and I update the doc comment to say this happens either way. The brief play before the pause may move the position by a few milliseconds. A test should therefore pause, seek to 2 seconds, and check the position stays within a small range just above 2000 ms. It should also check that `_isStopped` stays false, and that after resuming the position moves on past the new spot.